The archive filters in the case administration screens name enum members that no longer match the current archive enums. The archived-state filter uses UnSelected, the archive kind list uses Box for mailboxes, and the status filter offers a "conversion" option that matches PrimConverted archives. The filters should use the current member names: Unselected, MailBox, and a Deleted status that matches deleted archives. This keeps the filter lists and their matching logic in step with the shared types, so the module builds and users can filter out deleted archives.

Today the archived-state dictionary keys its third entry on ArchiveFilterSelection.UnSelected, and the archive type dictionary keys the mailbox entry on ArchiveTypeSelectionEnum.Box. In the status matcher, ArchiveStatusSelectionEnum.Conversion returns true only for an archive that is not moved and whose status is ArchiveStatus.PrimConverted. The wider work renames enum members to a consistent scheme across this module; the case filters move to Undefined, Close, Enabled, Disabled, Own, Shared and Delegate. These references have to follow the same naming or they probably stop compiling.

I am changing the references, not adding aliases or compatibility members to the enums, because the neighbouring filter code is being moved straight to the new names, and a second name for the same value would only confuse callers. The resource keys stay as they are ("Archive_Filter_UnSelected", "Archive_Filter_MailBox"), so the visible labels do not change for those two entries. The status option is different: it now means something else. Deleted keeps the same guard as before, so an archive must not be moved and its status must equal ArchiveStatus.Deleted. A moved archive whose status is Deleted therefore matches Moved, not Deleted. I still need to check which resource label the Deleted option uses in the status list, and whether anything else still refers to Conversion or PrimConverted.

A test should check that the archived-state and archive type dictionaries contain Unselected and MailBox with those labels. It should also check that the Deleted status matches an unmoved deleted archive, rejects a moved one, and that Copied and Moved behave as before.